The file finder grid has three small bugs. The relative-path header picks the wrong common folder when sibling folders share a name prefix: with /src/App and /src/AppTests it should report /src/. Setting the sort string from code updates the sorting display but leaves the column sort markers stale. Disposing the control leaves its scroll message filter registered with the application.

The common-path search tests `projectItem.FilePath.StartsWith(commonPath, true, null)`. That is a plain string-prefix test. A candidate such as /src/App counts as shared by /src/AppTests/B.cs even though it is not a folder of that path. I want to require that the candidate is followed by a directory separator. Then the search moves up past /src/App and settles on /src/. I still need to check how `commonPath` is built and trimmed in the lines around this check. If it can already end in a separator, the comparison would see a doubled separator and miss. The test should pin the sibling case: the header reads "Path (relative to: /src/)" and the listed items are "App/A.cs" and "AppTests/B.cs".

For sorting, the `Sort` setter passes the parsed sort infos to `c_sortingDisplay.SetSorting` but never calls `TagColumnsBasedOnSorting`. I will parse once and feed the result to both. `TagColumnsBasedOnSorting` only sets tags on the sorted columns, so a column that was sorted before keeps its old `SortInfo`. It should first clear every column's Tag. In `Dispose`, `m_objScrollDataGridViewMessageFilter` is probably added through `Application.AddMessageFilter`, and nothing removes it. I will call `RemoveMessageFilter` when disposing and the field is non-null, so a closed control stops receiving scroll messages.